The view model that starts a beneficiary modification sends `TipoBeneficiario.Clavija3`. That value probably no longer matches the current agenda contract. The request should send `CuentaConfianza` so the modification is classified correctly. The file should also drop a `using` for `TorteZa.Core.Models.Services` that it no longer needs.

Right now the request for `IniciarOperacionModificacionBeneficiario` is filled from `InputParameter.Cuenta`: Pais, Poblacion and Id (defaulting to 0). The beneficiary type is hard-coded to `TipoBeneficiario.Clavija3`. Other view models in this same sweep are being moved to renamed contract members, for example `GetSituacionCuentaPlanesResponse`, `EstadoFirmaAportacionExtraordinariaPlanEmpleo.Finalizada` and `RootViewPresentationHint(animated: ...)`. So `Clavija3` is probably an outdated name, and the modification needs `CuentaConfianza`. The `TorteZa.Core.Models.Services` import also looks unused here. It may be where the old enum was being picked up, so I'll remove it and make sure `TipoBeneficiario` still resolves through the remaining imports.

I'll change only the enum value and leave the other request fields and the manager call alone. I still need to check whether other places that build beneficiary requests use `Clavija3` and need the same change. A test should assert that the request passed to `IAgendaTransferenciasManager` carries `CuentaConfianza` and that Id still defaults to 0 when no Cuenta Id is available.